The loop in ShootArrows.ShootUpdate keeps checking whether a viking is still in the line of fire, but its raycast origin comes from three locals declared above the loop and only filled in at the bottom of the body. The code is hard to follow and easy to break. The check should read clearly and keep its current behaviour.

Today ShootUpdate declares position, up and scale before the do-while. At the end of each pass, once the freeze and yield-break paths are done, it copies transform.position, Vector3.up and transform.localScale into them. The while condition then raycasts from position + up * scale.y / 2f along rayDir, with range * 1.295f on vikingLayer. Those locals exist only to feed that one condition. Anyone reading the loop has to track three names whose values are set far from where they are used. If someone later adds an early jump to the condition, it could quietly use stale values.

I'll drop the three locals and read transform.position, Vector3.up and transform.localScale directly in the condition. The ray then starts from the live transform at the moment of the test. That is the same point where the old assignments ran, so behaviour should not change. I should still check the body for any continue, which would have skipped those assignments. The raycast arguments, hitInfo and the fall-through to FindVikings stay as they are. I'm making the same kind of cleanup in Flame, where flameChild only fed a single Stop call. A quick play test should confirm that archers keep firing while a viking stays in range and go back to searching once none is hit.